The node table miscounts in two cases. When the table is already full, registering a new node is refused, but the node count still goes up and the reported table position changes anyway. Deleting a node lowers the count even when no node has that address. If the table still has unused slots, the delete also fails outright and nothing is removed. After either case the count no longer matches the nodes actually held, so later lookups and displays go wrong. A refused registration or an unmatched delete should leave the count and position untouched.

In PlaceNodeInNetworkAry, the new-node branch sets TabPos to rx and calls IncNoOfNodes before it stores into ANodeAry[rx]. When the table has reached the capacity given to the constructor, that store throws. The catch then reports false, but the counter already covers a slot that was never filled, and TabPos has already moved. I'll move the store ahead of the TabPos assignment and the increment. Then the throw happens before either is touched. The rest of the node setup can stay where it is, because it only affects NewNode and mDevType.

DeleteNodeInNetworkAry has two faults. It sets mNodeCntr to one less than the count before FindAll runs, whether or not anything matches Addr. And FindAll's delegate calls x.CheckAdrMatch on every slot, including the null ones beyond the counter. A table that isn't full therefore probably throws a null-reference exception inside FindAll. The catch swallows it after the counter has already dropped and before the array is replaced. My fix is for the delegate to keep null slots, and for the counter to drop only when the resulting array is shorter than the old one. I'm comparing lengths rather than adding a found flag because FindAll already tells me whether anything was removed.

A test should build a table of capacity 3 and register two nodes. It then deletes the first while the third slot is still empty, and checks that the count is 1 and the remaining node now sits at index 0. Deleting the same address again should leave the count at 1. After that it registers one more node, which succeeds. A further one should be refused, with the count at 2 and the caller's table position unchanged.